The ratings grid can show the wrong data. If ratings are requested again, or the grid's tag is reset, while an earlier background fetch is still running, that earlier fetch can finish later and overwrite the grid. Only the most recent request's results should ever be bound.

Right now the control starts a fetch through AsyncHelper.RunAsync<DataSet>, calling listRatingsForOwner off the UI thread. Its callback always sets grdRatings.DataSource, calls DataBind, and then sets the loaded flag. Nothing connects a callback to the request that started it. If two requests overlap, whichever finishes last wins, and that may be the stale one. SetGrdRatingTag resets grdRatings.Tag. An older fetch that completes after that reset still binds and probably marks the grid as loaded again.

I'll keep an int counter on the control and bump it on each request. The lambda captures the value it was given and returns early when that no longer matches the current counter. SetGrdRatingTag bumps the counter too, so a reset cancels any fetch already in flight. I'm choosing this over cancelling the delegate because RunAsync offers no cancellation hook. Both the counter and the callback should run on the UI thread (the existing comment says the callback binds the grid), so there are no races on the counter, though that threading is still worth confirming. A test should start two requests, finish the first one last, and check that only the second dataset is bound. A second test should reset the tag mid-fetch and check that neither the binding nor the tag changes.